RunSql reports Inv whenever an INSERT, UPDATE or DELETE touches no row, so a harmless no-op write looks like a failure. We want RunSql to return Ok for a statement that changes nothing, and we want callers that care about affected rows to check the count themselves. The upsert paths must keep working.

This method updates C14_ACTIVE_PG for the current PG_ID, TANID and KAISYA_CD. Today it relies on RunSql returning Com01Def.Com01Err.Inv when the UPDATE matches nothing, and only then falls through to InsertActivePG. RunSql is being changed to return Ok regardless of the row count, while still writing the count into PO_RecCnt. Once that happens the Inv check never fires, no row is ever inserted, and the active-program record silently goes missing. So the fallback has to key on ret == Ok together with cnt == 0. Checking cnt == 0 by itself would not be enough, because then a PrKeyErr or LockErr from the UPDATE would trigger an insert. The C15_UNYO upsert needs the same fix.

Other RunSql callers that test for Inv probably need a look too. The framework test should assert that an UPDATE matching no row returns Ok and leaves cnt at 0.